When there are several butter machines, an idle machine hides the shared production timer and refreshes the production board even while the board is open for a different machine. Queued jobs are timed from whenever the game notices the previous job finished, so after time away they do not finish back to back as they should. Adding a new job to the queue restarts the countdown of the job already running. Collecting products awards the star value only once per product type, however many units were collected. The board and timer should follow only the machine they are showing, queued jobs should run back to back, and stars should be awarded per unit collected.

Right now `Update` hides `TimerScript.mTime` every frame whenever this machine has nothing running. The timer and `BoardSXScript` are shared by all machines, so with two butter machines the idle one hides the countdown that belongs to the busy one. `check()` has the same weakness: it calls `SXQueue` whenever `BoardSXScript.mBoardSXScript.type == 3`, which tells me the board shows a butter machine but not which one. That lets another machine's queue overwrite what the player is looking at. I'll gate both on `BoardSXScript.mBoardSXScript.objMayMoc == gameObject`, and in `check()` keep the type test as well.

The timing problem sits in `check()`. When a job completes and `idWait[0]` is promoted, `timeBg` is reset to the current time. Completion is only noticed when `Update` runs. After the app has been closed for an hour, every queued job therefore still waits its full `timesx` measured from the moment the player returns. The right start time for the next job is the moment the previous one was due, which is `timeBg + timesx[idRun]`. That sum has to be computed before `idRun` is overwritten with the promoted job, so the order of those two statements matters. I'll clamp the result with `Math.Min` against now. If a job is finished early, its deadline lies in the future, and taking the sum as-is would give the next job a start time in the future and a countdown longer than its duration. With the clamp, several overdue jobs drain on consecutive calls, each carrying over the leftover time.

The enqueue handlers also set `timeBg` to now on every tap, all nine variants for 1, 2 and 3 units. If the machine is already running, that restarts the current job's countdown and wastes progress. I'll remove those resets. One thing I still need to check is that the path starting an idle machine, inside `if (!isFull && !isRun)`, stamps `timeBg` itself. If it doesn't, a freshly started job would be measured from a stale value and finish at once. Probably the stamp belongs there and only there.

For stars, the harvest loop adds `star[i]` once, even though `thuhoach[i]` units are being collected. I'll multiply by `thuhoach[i]` in both the `setStar` animation call and the `STAR` total so they agree. This has to happen before `thuhoach[i]` is zeroed, and the existing order already allows that.

The other production scripts share this design. The ones for cakes, sugar and popcorn get the same three fixes: timer hiding gated on `objMayMoc`, chained `timeBg`, and board refresh gated on this machine. I'll also update the comments in this file so they describe per-machine behaviour and per-unit stars. Whether the other machines also need the star change is worth a look.

For tests, I want two butter machines with one idle and the board open for the busy one. The timer should stay visible and the queue shown should not change when the idle machine finishes. For a queue of three jobs with the clock advanced past all of their deadlines, each job should be promoted with `timeBg` equal to the previous deadline, and all of them should complete without extra waiting. A job finished early should give its successor a start time of now, never a future one. Enqueuing while running must leave the remaining time unchanged. Collecting three units of a type should award three times its star value.